Several bugs break the flow of a match. The enemy AI can keep drawing focus cards after its reasons to do so are gone. The choice screen shown during a challenge bid depends on the opening bid's starting value instead of the challenge's own. After a battle ends and play returns to the crystal phase, the next battle can start mid-sequence instead of from its first step. The match should follow the intended order every time so that battles, bids and AI turns behave consistently.

In the enemy's focus-selection loop, each pass moves a card from deckChoiceEnemy into enemyHandExtended, compacts the deck with remetCarteFocus, and increments iii. It then sets IAD_focusChoice to 1 if it wants another card: when crystals are below 20 or life below 10, or when berserk is active, with focus left and the hand under enemyHandLimit. Nothing ever sets the flag back to 0. Once it becomes 1 it stays 1, so the loop probably keeps choosing even after those conditions stop holding. I'll clear the flag right after iii++ so that each pass has to earn the next pick. Both setters keep their conditions.

In the bid display branch, the choice between afficheEcranChoix screen 1, 5 or 3 starts by testing openingBidStartingValue. This branch handles the challenge bid, so the first test should read challengeBidStartingValue. As written, a challenge with no starting value can show the caller or non-caller screen, and the reverse can happen too, depending on a value left over from the opening bid. The playerCaller fallbacks stay the same.

When the end-of-battle banner finishes, both battle branches set gameStep to 1 and start the crystal phase sound and the main music. They leave battleStep at whatever value it last had. The next time play enters the battle flow, the battleStep==0 setup (afficheEcranBataille and the rest) is probably skipped. I'll reset battleStep to 0 in both places, because the two blocks have the same structure and resetting in only one would leave the other route broken. Tests should check three things: the AI stops picking once its conditions fail, the challenge bid screen follows the challenge value, and a second battle in the same match starts from step 0.